The unversioned Dental members lack three fetches by ID: the FK response message by message ID, the dental care contract by actor ID, and the FK ATB by actor ID. The dental web service and the server facade need to pass these calls on, and the UI expects the response message one for its FK answer lookups. Without them, those screens cannot load their data. The members should behave the same way as the existing unversioned fetches.

This data-access facade already holds a few unversioned members, such as GetSeFKPatientByActors. Each one builds a TandenFetcher, sets LoginInfo on it, passes the arguments through, and returns null if anything throws. The web service now calls Dental's GetSeFKResponseMessageByID, GetSeDentalCareContractByActorID and GetSeFKATBByActorID, and the server facade now calls TandenFacade's members of those names. Both UI helpers for the FK response go through DentalWebService.GetSeFKResponseMessageByID. Until this facade has these members, that call chain ends here. I'll add the three as public virtual methods in the same shape, forwarding to the TandenFetcher members of the same names. I still need to confirm that TandenFetcher really has unversioned versions with int parameters, or the build breaks. I'll also extend the header comment so it lists these fetches alongside the others it already describes.

I'm keeping the catch-and-return-null behaviour, even though it hides real errors. It matches the neighbouring members and the _V2 twins, and callers probably already check for null. I'm not changing how errors surface in the same step. An ID that doesn't exist should come back as whatever the fetcher returns, probably an empty DataSet, and not as null. A test should check two things. First, that LoginInfo reaches the fetcher. Second, that a valid messageID or actorID returns the expected tables. It should also cover the fetcher throwing, which has to give null.